Each card reader driver reports the outcome of a card write through CardInfo, but the drivers do not agree on how. This reader (the VISION one) speaks its own dialect, with results like Busy, WaitingForCustomer, OtherCard, Complete and LocalError and upper-case continue values like ABORT, INIT and CONTINUE. The other drivers use different names again. Code that calls CardWrite cannot treat readers the same way. I want this reader to report the shared set of write results and continue decisions that every driver now uses, with no change to when it retries, aborts or succeeds.

Today CardWrite in this reader fills CardInfo with values from a vocabulary that no other driver uses in full. A read-only reader sets NotSupported with ABORT. The initial continue state is INIT. A failed timer stop is Busy. A missing card, or a cash-abort answer, is WaitingForCustomer. A card-number mismatch is OtherCard. Success, including the path where the balance does not change and nothing is sent, is Complete. A balance mismatch after writing is Error with CONTINUE. A Vision error code is LocalError with ABORT. The other drivers each have their own sets, such as Fail/InvalidCardID/OK, Timeout/BadCard/Changed and eSuccess/eNoCard. The caller cannot interpret results uniformly. That is the root problem, and the fix is to move every driver onto one shared set.

The shared write results are WriteOk, NoAnswer, CardIsDifferent, CardNotPresent, DoNotWriteAgain and GenericWriteError. The continue values are Choose, MustContinue and Abort. I map this driver's values by meaning, not by renaming. Complete becomes WriteOk on both success branches, the VALI_SEG branch that compares f.Balance * 100 / _balanceDivisor with NewCashBalance and the non-VALI_SEG branch that compares with NewBalance. It also covers the no-change path. OtherCard becomes CardIsDifferent. WaitingForCustomer becomes NoAnswer, because the reader has not produced a usable answer yet. That applies when lastCardNumber or f.CardNum is NoCard, on cash-abort, and when the frame is not the expected reply. INIT becomes Choose, which leaves the retry decision to the caller unless a later branch sets it.

Busy, Error and LocalError have no specific counterpart, so all three become GenericWriteError. Folding them together loses a distinction only this driver made. Keeping them would mean extending the shared set for one reader, which defeats the point. For the read-only case I use DoNotWriteAgain rather than GenericWriteError, because it tells the caller not to retry, and that is what NotSupported with ABORT meant.

Edge cases are in the continue decisions, which must stay as they are. The balance-mismatch and cash-abort paths keep their retry intent as MustContinue. The unexpected-frame path and the final else branch, which follows a failed exchange, also become MustContinue. A Vision error code keeps Abort, along with its formatted WriteErrorMessage. The early returns for a failed timer stop, a missing card and a different card set only the result and leave Choose in place, as INIT was before. The finally block still restarts the timer on every path.

Beyond this file, the CardInfo enums need the shared members, and probably the old ones should go so that no driver lingers on them. The other reader drivers move in the same way. Every consumer that switches on WriteCardResult or WriteContinueResult, probably in the sales and payment flow, needs a look so it handles GenericWriteError, NoAnswer and MustContinue where it used to handle driver-specific names. Anything that persisted or logged the old enum names by text would also need checking.

A test should drive CardWrite through each path and check the result and continue pair. The expected pairs are DoNotWriteAgain with Abort when read-only, GenericWriteError with Choose when the timer cannot stop, NoAnswer with Choose for no card, and CardIsDifferent for a mismatched ID. Success in both reader modes should give WriteOk, as should the unchanged-balance path. A wrong balance after writing should give GenericWriteError with MustContinue, a cash-abort NoAnswer with MustContinue, and a Vision error code GenericWriteError with Abort.